The Blit helper in OVRUtils copies its material parameter into a local alias it doesn't need, which adds noise to a small rendering routine. Along with similar redundant assignments elsewhere in the project, it should be tidied so the code reads plainly, and rendering behaviour must not change.

Right now Blit takes a Material m, assigns it straight to a local mat, and uses mat only in the pass loop. It reads mat.passCount, calls mat.SetPass(i) for each pass, and draws the full quad each time. The alias is never reassigned and adds nothing. The same kind of leftover shows up elsewhere: a string assigned twice, an interval divided by 1, a wait time put into a temporary only to be passed on, a Substring over the whole length, an (int) cast on an int division. I'm tidying those at the same time.

I'll drop the local and loop over m directly. Because it is the same reference, the behaviour is identical. RenderTexture.active is still set to dest, the ortho setup is unchanged, and every pass still redraws the quad, so a two-pass material still draws twice. A test or visual check only needs to confirm that a multi-pass material blits the same output, flipped and unflipped, as it does now.